RegionActivationInfo's GetHashCode and its typed Equals throw when Path is null, although Equals(object) already accepts null paths. The hash also ignores Key and Value and depends only on Path. Both methods should handle a null Path without throwing, and the hash should take every field into account.

Right now GetHashCode starts by mixing Key with Value, then throws that result away by assigning Path.GetHashCode() directly. So the hash depends on Path alone, and calling it on a value with a null Path throws. The typed Equals(RegionActivationInfo) calls this.Path.Equals(other.Path), which also throws when this Path is null, even though Equals(object) tolerates null paths. Using the struct as a dictionary key, or in anything that hashes, fails whenever Path is unset.

I'll fold Path into the running hash with the same multiply-by-397 and XOR step used for Value, and let a null Path contribute zero. In Equals I'll compare with ==. If Path is a string, that gives null-safe value equality. I still need to confirm its type, because for a reference type without an operator overload, == would compare references. Tests should cover a null Path in both methods, two equal instances having equal hashes, and instances with the same Path but different Keys having different hashes.